In the counting pages, local variables use cryptic names such as x, q, res, rslt, clm and req. This makes the code hard to read and maintain. They should get descriptive names that say what they hold, with no change in behaviour.

In CountingItemPage, Increment and Decrement each parse fldQty.Text into a local named x. An empty or unparsable value becomes 0. Increment adds one, and Decrement subtracts one and writes "0" when the result is at or below zero. The logic is fine, but "x" says nothing about what it holds. I'll rename it to quantity in both methods and keep the parse, the clamp at zero and the ToString output exactly as they are.

The same cleanup runs through the related counting models. q/res become query/response, clm/req become _mapper/warehouseResponse, rslt becomes response, and ret/countingLine become groups/mappedLines. I'm renaming locals and the clm field here, and also replacing the literal 1 in CountedLinesCount with (int)CountingMode.Counted. Each name is scoped to its own method or branch, so I don't expect collisions, but I still need to check that the two branches in CountingItemPageModel each declaring response compile cleanly. Tests should confirm unchanged behaviour: an empty field incremented gives "1", and decrementing "0" or "0.5" gives "0".